Loop and out variables in the DorraTor service have throwaway names like item, value and temp. They hold DorraTorItemService instances, not items, and that mix-up is confusing because each one has its own .Item property. The names should say what they hold, as part of the wider renaming cleanup across the project, with no change in behaviour.

GetAll, DeleteAll, GetById and Delete all walk or look up the dorraTorServices dictionary. They bind each entry to a name like item, value or temp, then reach through it to .Item or call Stop(x.Item). Writing item.Item reads as if an item held another item, and temp and value say nothing. Each of these variables is really a per-availability-group service wrapper. I'll name them all dorraTor so the four methods read the same way and the .Item access clearly means "the item this service owns". I could use service or itemService instead, but dorraTor fits the dictionary and class names. This is the same clean-up I'm doing elsewhere, such as fTerminating becoming terminatingSource and the ParsedSequenceNumber tuple getting meaningful element names.

Each name is local to its own method, so nothing outside changes. The logic stays the same: TryRemove before Stop, Clear after stopping everything, and null when GetById misses. Existing tests should pass unchanged. Worth pinning down: Delete still returns false for an unknown agName and stops the removed service, and DeleteAll stops every entry before emptying the dictionary.